When an enemy's groove skills are loaded, a mismatch between the skill-name and skill-level lists leaves the skill-rate array unset. Names that don't resolve leave null entries in it. Code that later walks the skill rates can then fail. After loading, the array should always exist and hold only real entries.

Today initGrooveSkills splits the name, level and rate strings on '|'. If levelvec and skillnamevec differ in length, it logs a message and returns without touching theskills.skillrates. That field keeps whatever it held before, possibly null. On the normal path it allocates one slot per name and fills slot i only when the name resolves. The companion component notes that names missing from enemyskills leave null slots, and this loop probably behaves the same way. Consumers then have to guard against both a null array and null elements, and they probably don't.

I am keeping the early return and the existing loop. On a length mismatch I assign an empty skillandRate array before returning. After the loop I compact the array with Array.FindAll, keeping only non-null entries. Compacting once afterwards is simpler than tracking a separate write index. The cost is that entries no longer line up with their position in skillnamevec, so any caller indexing skillrates by name position still needs a look. I also need to confirm the System namespace is imported for Array.

The sibling component has the same loader and gets the same treatment, including its comment. A test should cover a length mismatch, which must give a non-null empty array. It should also cover a list containing an unknown name, which must give a shorter array with no nulls and with order preserved.